Our test methods are named after a job checklist, J1 through J42, and that numbering means nothing to anyone reading a failing test today. The numbers also have to be kept in step with a list that is maintained elsewhere. In the same way, tests set and check Profile.GameMode with bare 0, 1 and 2, so a reader has to know which number stands for Easy, Normal or Hard.

I want each test named by the behaviour it checks. I want game modes in tests referred to by name rather than by number. No test should change what it asserts.

In this file the menu tests are named like J3_NewPlayerNamesTheUnnamedProfileThenAsksTheDifficulty and J17_WindowsStackOverTheDimBackground. The descriptive part after the prefix already says what each test proves. The "Jn_" prefix only ties the test to a numbered job list. That list is outside the tests, and it has gaps and ordering that the code doesn't explain: J21–J39 sit in the level test class, and J40–J42 come after J2 in the start tests. A test runner sorts these names in a strange order (J10 before J3), and the number tells a failing-test reader nothing. I'm dropping the prefix everywhere and keeping the descriptive part unchanged, so the behaviour named stays the same. J41_DotweenSamplesMoveTheirTargets also gets the library's proper casing, DOTween.

The other smell is the magic numbers for game mode. DifficultyStoresTheCheckedModeAndStarTimesFollowIt sets Profile.GameMode = 2 and then checks that HardToggle is on. It clicks Easy and asserts 0. It then flips to 1 and 2 to watch ThreeStarsTime and OneStarTime move. The mapping 0 = Easy, 1 = Normal, 2 = Hard is implied by the toggles but written nowhere in the test. I'm using the ZenritixGameMode enum's Easy, Normal and Hard values, cast to int, because Profile.GameMode is an int. I could have added local constants in the test base class, but the enum is the game's own definition. Using it means the tests follow the game if the ordering is ever looked at, and I'm not making a second source of truth. I keep the int property and don't change Profile's API; that is a larger change than this cleanup.

The values must not move. Hard has to remain 2, Easy 0 and Normal 1, or the assertions silently change meaning. The expected times stay the same: 160 and 130 for three stars, 200 for one star, from a config of 100 and 200. Before relying on the cast, I still need to confirm the enum's underlying values match those integers. The enum probably lives in Zenritix.UI, since the level test file needs that using added; this file may need the same import unless it already has one.

The same treatment applies beyond this file. In the start tests, ProfileKeepsEachGameModesDataAcrossARestart writes Easy and Hard data, restarts, and checks each mode keeps its own stars, consumed stars, gears and achievements. It gets the enum in every GameMode assignment and assertion. The level job class becomes LevelFeatureTests, and its summary drops the "J21-J39" reference in favour of describing the level's features. TimerDropsStarsAtTheirTimesAndWarnsAtTheEnd likewise sets Hard by name.

Some edge cases to keep in mind. Renaming [Fact] methods breaks any test filter, CI configuration or note that picks tests by the old J-names, so I'll search for those strings. Since names must stay unique within each class, dropping the prefix has to produce no collisions; the descriptive parts are already distinct. Any leftover comment citing a job number should go or be reworded.

No new test is needed; the existing assertions are what matter, and each one must keep asserting exactly what it did before. After the edit, the full suite should produce the same pass count under the new names. The game-mode tests in particular should still pass, which shows the enum values line up with the old integers.